Several small accessors in the crafting extensions store a hook result in a local variable and return it on the next line. This pattern appears across the codebase. The goal is to return these values directly so the methods read cleanly. Behavior must not change.

In the crafting extensions, two methods follow this pattern. The fertilize-cost method calls CraftHooks.fertilizeCostHooks.Apply with the info and originalCost, saves the result in modifiedCost, and returns it. GetMaturity calls CraftHooks.maturityHooks.Apply on message and message.maturity, saves the result in maturity, and returns it. Neither variable is read again, logged or checked. They only add noise. I am applying the same cleanup to similar accessors elsewhere, such as the item quantity getter and MaxEnergy, so the style stays consistent.

I'm only folding the final return. The originalCost local stays, along with its comment about casting timeRemaining to int while FertilizeCostInfo keeps the full long value. That cast is real logic and deserves its own named step. Each hook is still called once with the same arguments, so results should be identical. The existing tests for fertilize cost and maturity should pass without changes. If coverage is missing, a test that registers a hook and checks that its modified value is returned would lock this down.